The scene-building helpers for pop-ups are exposed as public API. InfoPopup, StorePopup and StoreButtonPosition are only build internals, but other code can call them and come to depend on them. They should become private to the builder so the public surface only shows what callers are meant to use.

Today InfoPopup, StorePopup and StoreButtonPosition are public static members of a partial class in the Player namespace. Their /// doc comments read as published documentation. They build the popup prefabs through EngineHost.MakePrefab and work out the layout: product buttons 250 apart at y = 50, and the OK button at (0, -150). Nothing suggests they are meant for outside callers. In a related file, MakeHomeCollectionScene and HomeCollectionTemplate are being made private the same way, and MakeHomeCollectionManager is being folded inline. So the intent is to keep internal construction helpers private.

Dropping the modifier makes them private inside the partial class. That still lets other parts of the same partial class call them. I also change /// to // so they no longer read as public docs. Any caller outside the class, such as a test that checks StoreButtonPosition directly, probably needs a look. It would have to test through the built popups instead, checking that button positions stay the same.